The Tfs4jira2 sources carry many using directives that nothing references anymore. There are leftover imports of the Atlassian Jira SDK, Castle, Flurl, old TFS and connector namespaces, and unused aliases. This clutters the files, hides the real dependencies and triggers analyzer warnings. The files should import only what they actually use, with no change in behaviour.

In the DiscoverVersion service file, the header still pulls in Atlassian.Jira.Remote, ZaldaLor.RestApi.TFS, ZaldaLor.Synchronizer.Tfs and the Tfs4jira2 HttpClientFactories namespace. The body probably relies only on log4net, Newtonsoft, Common.Http, the exception namespaces, Extensions and Selectors.Meta. The same pattern shows up across the comments service, queries, selectors, sink and source classes. Those files carry stale Atlassian.Jira, Castle and Flurl imports, and aliases such as HttpMethod, JiraField, Fields and Common_Fields that no longer resolve to anything in use. Dropping these is the cleanest way to make each file's real dependencies visible again.

The main risk is an import that only looks dead: an extension method, an attribute, or an alias whose short name the body still uses. HttpMethod needs care here. In one file the System.Net.Http alias stays, while the Client alias goes from the two files that declare it. I'll rely on the compiler rather than on reading. The test is that the solution still builds with no new errors and that existing tests pass unchanged, since runtime behaviour should not change.